The garage section already has a headless UI test. The apartment section has none, even though its view and buttons are being reworked. What's wanted is a test proving that the apartment section lists the meters stored in the database and that the "В архив" button removes the selected meter from the list. Without it, a renamed binding or a broken archive handler could slip through unnoticed.

The test class for the garage and apartment sections already has a garage case. That case starts a headless Avalonia session, shows a section, clicks a button by raising Button.ClickEvent, calls UpdateLayout, and checks which names remain visible using the helpers Показать and Видно. The apartment section is getting rebuilt. Its archive button now binds its caption to ПодписьАрхива, its reminder strip binds to Напоминание and ЕстьНапоминание, and the button handlers live in a separate partial class. This is exactly where a mismatched binding path fails silently, so I want a test covering it.

I'll seed the test database through the real service: СлужбаСчётчиков.Создать with two ДанныеСчётчика, "Вода" as ХолоднаяВода and "Свет" as Электричество. Going through the service rather than inserting entities directly means the test exercises the same path the app uses, which is also why I need the Core entities namespace. Then I create КвартираМодель on the session, call Перечитать, and mount РазделКвартиры with that model as DataContext. I expect both names to be visible.

Next I set Выбранный to the "Вода" row and find the button whose Content equals "В архив". This pins the caption text, which only appears if the ПодписьАрхива binding resolves, and the button must be enabled through ЕстьВыбор. After clicking and re-laying out, only "Свет" should remain. One thing still needs a check: the Архив handler is async void and may await a confirmation dialog. If it does, the test won't see the removal, and I'll have to look at how the handler behaves under the headless session.